Applying a preset leaves some of its listed changes undone. Settings the preset puts back to their default stay as they are, and settings for entries that are not bound yet are also skipped. Every change the preset dialog lists as applying should actually be written.

The writer's switch on `c.Kind` treats `Set` and `Unbound` the same way: it looks the entry up straight away with `Entry(m.Config, c.Section, c.Key)`. Only a `Bind` case calls `m.Bind(c.Section, c.Key, true)` before the lookup. For an unbound key, a plain lookup probably finds nothing, so those changes fall out. `Reset` has no case at all and lands on the `_ => null` default. The dialog makes this worse, because its `Applies` check and its labels test for `Value` and `Bind`. I still need to check the enum itself to confirm which names it actually has.

The fix is to make `Set` and `Reset` resolve the existing entry, and make `Unbound` bind first and then resolve. In the dialog, `Applies` and the label switch must use the same names, `Set`, `Reset` and `Unbound`, so that what the user sees matches what gets written. If `Bind` returns false, the result stays null and that change is skipped. A text that `Valid` rejects is still passed over without stopping the rest of the plan. A test should apply a preset that holds one `Set`, one `Reset` and one `Unbound` change, and check that all three values land. It should also check that the unbound key ends up bound, and that `Unknown` and `Invalid` changes are left untouched.